Two things annoy players in the main menu. First, the relaxed-mode notice that should greet a new player only once comes back on every launch, because dismissing it is not remembered between sessions. Second, the options window only shows the music and effects volumes; the player cannot change them. Players need to turn the music and effects down, or silence them and bring them back, from the options window. The change should apply at once to whatever is playing and should still hold after a restart. The relaxed notice should show only to a truly new player.

Today RelaxedWindow.Leave only hides the window and runs the leave callback. Nothing writes the active profile back, so whatever marks it as no longer new in memory is never saved, and after a restart the menu shows the relaxed-mode text again. The fix is to save the active profile in Leave before hiding. Going by the intended behaviour, the saved profile is probably no longer marked new, but I still need to check how Save handles _newProfile. The existing test asserted _newProfile in memory right after clicking play. That check says nothing about persistence, so I will drop it. Instead the test will leave the window, restart with keepSave, press play again, and assert that "Relaxed mode" is absent and that LevelSelect still loads.

For the volumes, OptionsWindow builds its buttons through _window.AddButton, with fullscreen and close already in a row. The window is made only of buttons, so a slider does not fit. I will add a "music" and an "effects" button that both call a StepVolume method with the sound's name. Each press lowers the volume by a quarter, and a press at or below zero wraps back to full. The new value goes into OptionsData (_bgmVolume or _sfxVolume) and the matching Singleton field, and the sound manager's SetVolumeBGM or SetVolumeSFX is called so that what is playing changes at once. Then SaveData runs, and UpdateFullScreen refreshes the text, the same way ToggleFullScreen does. Quarter steps are exact in float, so hitting zero exactly is reliable.

The test should pin down the displayed text after each step, for example "Music 75%  Effects 100%  Fullscreen off". It should check that the BGM source's volume reflects the step, which the sound manager appears to scale by 0.4. It should check that effects at 0% leave the next one-shot muted and that one more press brings effects back to 100%. Finally it should check that the values survive a restart with the save kept.